SaveValue packs its protected constructor and all its implicit and explicit conversion operators into single-line bodies. This clashes with the braces-on-their-own-lines style used elsewhere, and the dense lines are hard to scan, set breakpoints on, or review. Reformat the class to the project's usual layout. How SaveValue converts values and how its callers use it must not change.

SaveValue wraps a single object in _value. It has a protected parameterless constructor, a public constructor taking an object, implicit conversions from string, int, float and bool, and explicit conversions back to those types. Each of these members is written on one line with its braces inline. Apart from the Value property, every other part of the class already uses the multi-line brace style: the class body and the public constructor. So the problem is layout only. I also want a blank line between the operators so each conversion stands apart.

I am keeping this strictly to layout. Each body keeps exactly the same expression. The string conversion keeps its null check. The int and float conversions still go through Convert.ToInt32 and Convert.ToSingle. The bool conversion keeps its direct cast. The comment about a missing value reading back as a null string stays above the explicit operators. Reworking the conversion logic in the same pass would mix a behavioural change into a formatting change and make review harder, so any semantic change belongs in a separate piece of work. No other files change. No new test is needed. The project should compile cleanly, and any existing tests that round-trip values through SaveValue should still pass unchanged.